If one config table is missing from the asset catalogue, the XML reload (for example after a hot update) throws a KeyNotFoundException and stops, so every table after it is left unparsed. The missing table should just stay empty, and the other tables should still load normally.

Right now parseXmls goes through each registered manager, calls Rest on it, and then indexes xmlData by the manager's key. The loader that builds the dictionary skips any table whose text asset fails to load. The existing comment already says that a skipped table ends up with no entry, so the indexer throws KeyNotFoundException. That exception aborts the loop, and every manager that comes after the missing one never gets parsed. One absent asset therefore takes out unrelated tables.

I'd rather not make the loader put an empty string in for missing tables, because parseXML may not handle empty input well. So inside parseXmls I look the key up with TryGetValue and skip to the next manager when it isn't there. Rest still runs before that check, which means the missing table is cleared and not left holding stale rows from an earlier parse. The doc summary and the loader comment need rewording to describe this behaviour. The test should remove the mission entry, check that InitXml doesn't throw, check that MissionInfoMgr is empty, and check that DailyEventInfoMgr still has its data.